When exporting records to the import file format, a group whose subfields include another group comes out wrong. An example is vacation periods that each carry their own list of vacations. The nested group's collection is written as a single formatted value, not as its items. Nested groups should export their items so the file can be imported back and the structure kept.

Today the export writes a group by taking its collection, or the collection in "Itens", and joining the items with SeparadorItem. Each item's subfields are joined with SeparadorSubCampo, and each subfield value goes through FormataValor and Escapa. That treats every subfield as a scalar. When a subfield is itself a group (sub.EhGrupo), its collection gets passed to FormataValor, which probably does not write out the items. I'll pull the group-formatting part out into a private FormataGrupo(valor, campo). It calls itself for a subfield that is a group and escapes the result as the subfield's text. The separators and escaping stay as they are, so no new delimiter is needed. The nested list lives escaped inside one subfield cell.

The import side has to mirror this. ImportaGrupo should recurse when sub.EhGrupo, passing the unescaped subfield text. Escaping is applied once per nesting level on export and undone once per level on import, and those counts must match. A test should round-trip a record with periods that each hold several vacations, plus an empty nested list. It should confirm the separators inside the nested text survive.